In the container command path that redirects output to a file and then reads it back, the local variable names mislead readers. The result of running the real command is called `catResult`, and the result of the `cat` read is called `outputResult`. Rename them so each name says what the value holds. Behaviour must not change.

Right now the method appends " >> " plus fileFullPath to request.Command and runs it. That result is stored as catResult, but it is the user's command, not a cat. If its ExitCode is non-zero, it is returned as-is. A second ExecuteCommand then runs `cat {fileFullPath}` in the same ExecutionEnvironment, and that result is called outputResult. On exit code 0 its Output, Error and ExitCode are copied into a new CommandResult; otherwise it is returned directly. The names are effectively swapped: "cat" labels the step that is not cat. That invites mistakes when someone edits the exit-code handling.

I'll rename them to commandResult and readOutputResult. They are method locals, so nothing outside the method should need updating, though a quick search is cheap. I'm leaving the comments, control flow and the copy into a fresh CommandResult alone. Existing tests should keep passing unchanged; at most, one might assert that a failing command's result comes back untouched and that a successful read yields the file contents.